Cancelling the friction dialog does not undo anything. Every change made in the dialog is already written into the module's friction, so after Cancel the new conditions stay in effect. Cancel should leave the friction, and the friction values on the main form, exactly as they were before the dialog opened.

Today the dialog's handlers write each change straight into Data.CurrentModule.Friction as it is made. buttonCancel_Click writes nothing and only closes the form, and its comment says so. Cancel therefore behaves like OK. One option is to rework every handler to edit a local buffer and commit it only on OK, but that touches all of them. The smaller fix is to keep the write-through behaviour and take a snapshot in the constructor, right after the null check on F. Cancel then assigns that snapshot back to Data.CurrentModule.Friction.

The snapshot has to be a separate object, or the handlers would change it along with the live one. So Friction gets a Copy method built on MemberwiseClone. The fields I know of are strings, bools and doubles, so a shallow copy probably suffices. If Friction is null, the constructor returns before taking the snapshot, and Cancel writes null back over what was null to begin with. Because Cancel replaces the reference rather than editing it in place, I still need to check whether any other code holds on to the old Friction object. The test should apply a "tough" condition first. It then reopens the dialog, selects regular and dry, and cancels. It should assert that Condition1 is still "tough" and that fricWearstrip and fricproduct2belt keep their earlier values of 0.24 and 0.29.